The OperatoreWidget entity can't be used by the LINQ to SQL data context the way the other ERP entities are. The class and its key properties Id_Operatore and Ud_Widget carry only the framework's own DbTable and ColumnEx attributes, so System.Data.Linq cannot map them. Its PK also reports a per-entity Domain value, OperatoreWidget, where it should report the ERP domain. The entity should map to dbo.OperatoreWidget with both keys recognised, its PK should belong to the ERP domain, and it should build cleanly alongside its sibling entities.

Today OperatoreWidget is described only through DbTable(Name = "dbo.OperatoreWidget", PrimaryKeys = "Id_Operatore,Ud_Widget") and ColumnEx on the two key properties. That metadata belongs to Tornenix.DBM. A System.Data.Linq DataContext knows nothing of those attributes, so it has no Table or Column mapping for the type and can't query, attach or save it. The nested PK class returns Domain.OperatoreWidget. That looks like a per-entity member, not a real domain. I am moving the ERP entities to Domain.ERP, and I am doing the same for OperatoreRuolo and RBCausaleConto, so that value probably goes away as well.

I'll add a Table attribute with the same name, "dbo.OperatoreWidget", on the class. On Id_Operatore and Ud_Widget I'll add Column attributes whose Storage points at the backing fields _Id_Operatore and _Ud_Widget, with CanBeNull = false, IsPrimaryKey = true and UpdateCheck.WhenChanged. Both are value types and both form the composite key, so non-null and primary key are correct. The existing DbTable and ColumnEx attributes stay, because the DBM layer still reads them. Using Storage means LINQ to SQL writes the fields directly and skips the property setters and any change-tracking logic inside them. No DbType or IsDbGenerated is needed, since neither key is an identity column, unlike Id_RBCausaleConto in RBCausaleConto. I'll also drop the unused using for Tornenix.Linq.Expressions, matching OperatoreRuolo.

Any other non-key properties in this class probably need Column attributes too. I'll check that the whole file is consistent. A test should pin three things. First, the mapping from a DataContext lists dbo.OperatoreWidget with exactly the two primary-key members. Second, a PK built from an instance reports Domain.ERP. Third, a round trip of insert and then lookup by the composite key works.